In the method-precompilation loop, the per-frame stopwatch is called `sw2`, which says nothing about its job. It sits beside `tempoJit`, which tracks total JIT time. The local should have a name that says it measures the ~4 ms per-frame budget, so nobody mixes up the two timers.

Each frame this code dequeues methods from `aCompilar` and calls `RuntimeHelpers.PrepareMethod` on them. It stops when the queue is empty or the local stopwatch `sw2` passes 4 ms. On the same line, `tempoJit.Start()` starts a second timer that probably adds up JIT time across frames. The name `sw2` hints at a first `sw` somewhere and hides that this one measures only the current frame's budget. That is confusing next to `tempoJit`. I am renaming it `swQuadro` ("frame stopwatch"). This fits the Portuguese names around it and the comment about spending at most ~4 ms per frame.

This is a rename only. The 4 ms comparison, the dequeue order, the try/catch around `PrepareMethod` and the `compilados` count all stay as they are. I still need to check the rest of the method for other uses of `sw2`, such as a `Stop()` or logging after the loop, and rename those too. Otherwise it will not compile. Behavior does not change, so no new test is needed. Existing behavior just has to keep working.